The IL6470 stepper service interface still tags its remote operations with the older get/set method-type names. Related interfaces, such as the IL6470 axis and pressure-control ones, now classify reads as status queries and motion or writes as commands. I want the stepper interface brought into line with that scheme. Every operation should keep its current HoiType numbers and its read or write direction. Stepper calls then use the same classification as their axis counterparts, so the transport layer dispatches them the same way. The two interfaces also stop drifting apart.

Right now every HoiType attribute on the stepper interface uses one of two method types. SyncOrGet marks the read side: all four GetTravelLimits overloads at (0, 3), the read-only FlagInSensor at (0, 6), the TravelLimitsEnabled getter at (0, 5) and the Reset getter at (0, 2). SyncOrSet marks everything that writes or acts: the four MoveAbsolute overloads at (0, 7), the four MoveRelative overloads at (0, 8), the four SeekHome overloads at (0, 9), the TravelLimitsEnabled setter at (0, 4) and the Reset setter at (0, 1).

The companion changes move IL6470Axis's GetTravelLimits to Status. They also move IPressureControl's DesiredPressureRange from Query to Status, and CLowPressureSensor's Pressure property from PropertyGetAccess to Status. So the transport layer's classification is being unified, and this interface has to follow. The doc comment here says GetTravelLimits matches IL6470Axis's (0, 3), but that the numbers belong to this interface's own numbering. If the axis side says Status while the stepper still says SyncOrGet, the two would be classified differently for the same numbers, and that is exactly the drift I want to avoid. I expect the old names are on their way out, but I still need to search the project for remaining SyncOrGet and SyncOrSet uses before I rely on that.

I am mapping by direction rather than by the old name. Every former SyncOrGet becomes Status, and every former SyncOrSet becomes Command. One alternative would be to give motion operations their own category apart from plain property setters, but nothing in the surrounding interfaces suggests such a split. A one-to-one mapping keeps the change mechanical and easy to review. SeekHome is the case to think about. It returns an int, so it could look like a query, but it drives the motor, so it stays on the write side and becomes Command, like the moves.

Only the method-type argument changes. Every first and second number stays exactly as it is. The interface comments say the overloads must share their numbers, and I am not renumbering anything. Each of the four overloads per operation has to get the same new type, because a mismatch between overloads of one operation would be easy to miss. The two-attribute properties also need care. TravelLimitsEnabled must carry Status on 5 and Command on 4. Reset must carry Command on 1 and Status on 2. Both attributes stay on each property, since the comment on Reset says both directions depend on them being there remotely.

Beyond this file, the other generated service interfaces and server classes need the same treatment. The low-pressure sensor class already shows that. Any dispatcher code that switches on the method type probably has to recognise the new names. I still need to check whether it treats Status and Command the way it treated the get and set variants for synchronous calls.

A test should reflect over the stepper interface and every HoiType attribute. It should assert that read members carry Status and write or motion members carry Command, and that the numeric pairs are unchanged. It should check that all overloads of one operation agree, and that TravelLimitsEnabled and Reset each still have two attributes with opposite types. A cross-check that GetTravelLimits on the stepper and on IL6470Axis report the same (0, 3) and the same type would pin down the consistency I am after.